Signing in from the title screen gets stuck when a request fails. The error dialog appears and offers a retry, but after a successful retry the player is still not signed in and never reaches the tutorial or the main game. A retry that succeeds should carry the sign-in through to the end, so that a brief network outage does not strand the player.

SignIn's coroutine runs the steps in order: Net.HTTP.Authenticate, then UserModel.Show, then MyPage1Model.GetMyPage1, then master data. For authentication and mypage1 it passes an error callback that sets a local flag (authenticated = false, or failed = true) and returns true, and the coroutine then does yield break. The error still goes through the shared handling, which shows the dialog with a retry button. That retry probably re-sends the request and calls the original success callback. By then the coroutine has already exited, so nothing is waiting for the result and isSignIn stays false. The cause is that the coroutine gives up at the first failure instead of waiting for the retry.

My fix is to make each step wait only for success. Authenticate gets just the success callback, and the loop waits on a plain bool. GetMyPage1 keeps an error callback that only returns true, and the loop waits until myPage is set. UserModel.Show already works this way. I could instead restart the whole SignIn on retry, but that would mean hooking into the dialog, while waiting lets the shared retry do the work. One consequence is that the coroutine stays suspended until a retry succeeds. The doc comment needs updating to match. The start test should stop the stub server and tap start, then wait for ErrorMessageDialog. It should then restart the server on the same URL, tap retry, and assert that isSignIn is true and that tutorialState is CHECK_POINT_0.